The loading screen code uses throwaway local names like temp and temp2 for the loaded tip texture and the ad plugin component, which makes it hard to read. Give these locals names that say what they hold, as part of a broader cleanup of unclear names across the game's scripts. Behaviour must stay exactly the same.

In this setup code, a loop tries to load tip1, tip2 and so on from Textures/Tips for up to 100 entries. It stops at the first missing texture and adds each one it finds to tips. After that it looks up the AdMobPlugin component and calls Show when CurrencyManager.Current.IsAdsRemoved is false, and Hide otherwise. The locals are called temp and temp2, so a reader has to trace each assignment to learn that one is a texture and the other is the ad plugin. I'm renaming them to tip and admob. The other scripts in this sweep get the same treatment: i becomes levelIndex, a becomes amount, f1 and f2 become iconRadius and labelRadius.

This is a pure rename. The loop bounds, the null check and break, the Show/Hide branch and the resource paths all stay as they are. Both names are locals, so no other file refers to them and nothing else needs updating. I only have to check that tip and admob don't shadow anything already in scope. No new test is needed. The existing behaviour should hold: the tips load until the first gap, and the ads show or hide according to the purchase state.